Access-bar cells in reports cannot be saved. Serializing a CPubAccessCell fails because its pens and fill brush are written out as objects. Calling CopyTo with no target, or with a target of the wrong kind, crashes with a null reference instead of reporting failure. Cloning a cell and drawing the vernier value also leave GDI+ pens, brushes and string formats undisposed, so long sessions slowly use up handles. A round trip through BinaryFormatter should keep the cell's settings and colours, such as the black border. A copy into nothing should return -1.

Today CPubAccessCell.GetObjectData adds AxisPen, BorPen, MidPen and VerBrush as raw values, and the deserializing constructor casts them back to Pen and Brush. System.Drawing pens and brushes are not serializable, so BinaryFormatter probably throws as soon as it reaches AxisPen, and the whole cell cannot be saved. What actually needs to persist is the colour. So I'll write AxisPen.Color, BorPen.Color, MidPen.Color and the SolidBrush colour under the same names, and on load set the colour on the existing pens and build a new SolidBrush for VerBrush. Setting .Color assumes the pens already exist when the versionNum_201902 branch runs. That still needs a look at the serialization constructor. It also only works for pens created with new Pen, not the read-only system ones. The cast of VerBrush to SolidBrush assumes nothing ever assigns a different brush type, and I should check that too. Any stream written with Pen objects could probably never have been produced, so I'm not planning for backward compatibility there.

CopyTo has a real bug. When cData is null it assigns a new CCellBase, then does (cData as CPubAccessCell), which yields null and dereferences it. Creating a base cell locally could never reach the caller anyway. The honest behaviour is to return -1 whenever cData is not a CPubAccessCell, which also covers the wrong-type case. I'll use the same guard in the other cell classes: text, key-value, picture and the pub base. base.CopyTo(cData) is still called first with whatever was passed in, so its handling of null still needs a look.

Clone builds a new cell through the constructor, which creates its own pens, and then overwrites AxisPen, BorPen and MidPen with clones. The constructor's pens leak every time. I'll dispose them right after base.CopyTo and before assigning the clones. I'm not disposing the old VerBrush here. I still need to check whether the constructor allocates one and whether Clone replaces it. In the vernier drawing path, a SolidBrush is created inline for DrawString and never released, and neither is the StringFormat. A using block for the brush plus an explicit Dispose for the format fixes that without reshaping the method. The same pattern applies to the text, key-value and pub base drawing and to the border pens in the piece classes.

I considered a using block for the StringFormat too. An explicit Dispose after the draw keeps the existing local setup lines untouched and matches the sibling classes. An exception between creating it and disposing it would still leak it, which I accept for now.

A test should serialize a CPubAccessCell with a non-default Degree through BinaryFormatter, deserialize it, and assert that Degree comes back and that BorPen's colour matches Color.Black by ARGB. That pins both the round trip and the colour restore. It should also assert that CopyTo(null) returns -1 on at least a picture cell and a text cell, since those share the new guard.